Several test classes repeat the same steps to open the clients window: register the current Windows account as a program user, run the clients module node, then find the open form. Each copy drifts a little. One shared way to do this is wanted, so the setup stays consistent and is changed in one place.

In this file, the private Open(pName, pGroup) inserts a users row for the current WindowsIdentity with the given name and group. It then runs new ClientsTreeNode("").ModuleNode.Run() and returns the single FClients in Application.OpenForms. The other fixtures do nearly the same thing inline. They delete users first, hardcode 'pnowak' with fullname 'Piotr' and group 0, and one passes a KSeF folder to ClientsTreeNode instead of "". I am moving this into a Stand.OpenClients helper with defaults for name, group and folder. Open then becomes a thin call to it, so the test bodies can keep using Open.

The helper also selects "camelot" and clears users before inserting. This Open does neither today. Each call now leaves only one user matching the current account, and that is probably what the window lookup needs. The inline fixtures set fullname to 'Piotr', while the helper sets it to the name. Any assertion that relies on 'Piotr' still needs a look. Tests should pin down that a non-admin group still reaches the window, and that the folder argument is passed through.